The generated option-list classes for the MFC400S ER2_0_2 device still implement the combo member interface from `Components.Contract`, and so does the bridge that exposes typed combo arguments to selection boxes. The shared HMI core code now expects the `IStandardComboMember<T>` contract that lives under `HMI.Core.ContractGeneration`. Until these lists move over, they don't fit the contract that generic selection box code reads and sets values through. Every list in this device package should implement the `HMI.Core.ContractGeneration` version of the combo member contract. Value, Name, Help, ExtraInformation and list behaviour must stay exactly as they are.

Right now `PulseOutputASimfmtInfValid_Item<T>` declares `Components.Contract.IStandardComboMember<T>` and implements its `Value`, `Name`, `Help` and `ExtraInformation` members explicitly against that interface. `PulseOutputASimfmtInfValid_ItemTypedArgument<T>` derives from `HMI.Core.ComboTypedArgument<T, PulseOutputASimfmtInfValid_Item<T>>`. It also implements `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>` and explicitly provides `ValueAsCombo` and `AllValues` typed against the old interface. Generic selection box code reaches these lists through that second interface.

The need is to point the whole package at `HMI.Core.ContractGeneration.IStandardComboMember<T>`, which the shared HMI code works with. The file already leans on `HMI.Core.ContractGeneration.EnumFieldConverter.ValuesGetter`, so the new namespace is not new to it.

I'll change the type name in each spot where it appears. That covers the item's base list, the four explicit member implementations, the type argument of the `IComboTypedArgument` declaration, and the return and `IEnumerable` element types of `ValueAsCombo` and `AllValues`. I'll write out the full name rather than add a using, since `Components.Contract` may still be in scope elsewhere and a bare `IStandardComboMember` could become ambiguous. The interface and the explicit implementations must match exactly. If the class declares one interface while a member names the other, the build fails or the member implements the wrong contract. Keeping the change to a rename leaves the getter bodies and caching untouched.

It has to be done consistently across the sibling lists. The ReadOnly and fmtInfEnabled lists follow the same pattern, and the FmtInfgdc item uses expression-bodied members. That FmtInfgdc file also needs `TextResources` imported for `ITextResource`. This file already uses `ITextResource` unqualified, so it probably has a matching using. I should still check that it resolves.

The edge cases live in `ValueAsCombo`'s setter. In the FmtInfgdc sibling that setter casts the incoming member to the concrete item type. A member from another list throws `InvalidCastException` and null passes through. I expect this file's setter works the same way, and I should check that it doesn't reference the old namespace anywhere the diff misses. Code that built lists as `Components.Contract.IStandardComboMember<T>` will no longer see these items as that type. Any remaining consumer of the old interface needs a look.

A test should wrap a fake `ValuesGetter`. It should check that the item cast to `HMI.Core.ContractGeneration.IStandardComboMember<T>` returns the expected Value, Name, Help and ExtraInformation. It should check that the typed argument, seen as `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`, enumerates `AllValues` and round-trips `ValueAsCombo`. The setter's current behaviour for a member from a different list should also be pinned down, so the migration can't quietly change it.